On the teacher password-assignment page, three things go wrong. A reset confirmation text that contains an apostrophe breaks the confirm script, so the reset button misbehaves. The school dropdown lists schools in reverse order. When a student has several level records, the school assigned to the user is picked wrongly. The page should confirm resets reliably, list schools in their data order after the "all" entry, and check each record's own school.

In Page_Load, the reset button's OnClientClick wraps the localized confirmation text in single quotes inside a confirm call. The text runs through Replace("'", "'"), which does nothing. An apostrophe in the resource value therefore ends the JavaScript string early and breaks the script. I'll escape it as \' (written "\\'" in C#) so the message survives. Other characters such as backslashes or newlines could still cause trouble, but that is beyond this fix.

When the school combo is filled, j is set to 1 if there is more than one row and to 0 otherwise. Every row is then inserted at index j. Each new school pushes the earlier ones down, so the list comes out reversed beneath the "all" item. That item is only added in the multi-row branch, which is probably why j is conditional. Appending with Items.Add gives the same layout, with the "all" item first when present, while keeping the dataset order. So the index variable goes away. Setting SelectedValue from CurrentUser.OkulID afterwards stays as it is.

In the loop over dsSeviye rows, the check looks at Rows[0]["OkulID"] but the assignment reads Rows[ii]. A blank OkulID in a later row would then overwrite kullanici.OkulID with an empty value. Checking Rows[ii] makes the test match the value it guards. Tests should cover a confirmation text containing an apostrophe, three schools appearing in order after the "all" item, and a student whose later level row has an empty OkulID.